In the register edit dialog, the value box accepts any keystroke, so letters like G in a hex register or A in a decimal register can be typed and only fail later. The box should refuse keys that are not digits of the register's shown base, as the other register dialog already does. A leading minus should be allowed only for the signed register. Separately, the READ FILE / WRITE FILE buttons are too narrow and need more room.

Right now data_tx is limited only by MaxLength = 11, and nothing filters keystrokes. The base shown in base_lx ("h" or "d") is set when a register is picked, but typing never looks at it. I'll follow the same pattern as Form21's data_tx_KeyDown: KeyDown decides and raises a flag, and KeyPress eats the character with Handled = true. KeyPress alone doesn't see the physical key code for numpad keys. Delete, Back, Left, Right and Shift pass straight through. Return moves focus to btn_w. Digits from the main row and the numpad are always allowed, and A–F are allowed only when base_lx shows "h". A '-' from either key code is allowed only for gidx 0 (PRMV), at caret position 0, and only when the text after the selection doesn't already start with '-'. Both handlers have to be wired in the designer next to data_tx's other settings.

While I'm in the layout, I'll widen panel6 and the two file buttons so their labels fit. The test should open the dialog on a hex register and on a decimal register. It should then check that one out-of-base key comes out Handled and an in-base key does not, running KeyDown and KeyPress in sequence so the flag resets between keys.